Quick inspections for the child assets of a linear inspection are matched by a child-asset id on Inspection, and they are built without the location tracking they need or the parent's photo-editing permission. The quick inspections shown should be the ones whose own asset is among the current child assets. Each one should be able to use location and should allow photo edits only when the parent does. The helper that gathers child assets should not be part of the view model's public surface.

Right now the view model gathers child assets, collects their AssetCore ids, and filters both applicableQuickInspections and allApplicableQuickInspections by quickInspection.ChildAssetId. Inspection now names its asset through AssetID, which is nullable, so I filter on AssetID ?? 0 in both places. Asset ids are probably never zero, so a draft with no asset drops out of the list rather than matching by chance. Both filters have to change together. The comment says each quick inspection is seeded with the drafts that survive the second filter, so if the two disagree a quick inspection would see siblings that are not shown.

EditQuickInspectionViewModel now takes the location tracking service and a photo-edit flag, so I pass _locationTrackingService and CanEditPhotos from this view model. I do not build a separate service per child; that keeps location handling in one place and lets the children follow the parent's permissions. GetQuickInspectionAssetsAndContractAssets is only used in here, so I make it private. I still need to check that no other class calls it. A test should show that drafts whose AssetID is outside the child set, or null, are left out. It should also show that the flag reaches each child as given.